This storage test reads persisted performance settings through the app's in-memory storage helper and asserts right away, once the skin-temperature log line appears. It should check what actually lands in the storage file, and it should wait for that state, because the write can happen a little after the log line. Otherwise the test can pass or fail by luck.

Right now the test waits for "SetSkinTemperature->44" and then reads PerformanceControlStorageDataHelper.StorageInfo straight away, asserting Mode is Cool, Cool.SliderValue is 2 and Default.PL1 is 35. Later it polls StorageInfo.Cool.PL1 for 35. That checks the process's in-memory copy, not the persisted file, and the immediate asserts assume the save has already finished when the log line shows up. That timing probably doesn't hold, so the test is racy.

I'll read through the shared Stored() helper on the device test base instead, which the other new tests (for example AlgorithmTests) already use. I'll fold the three field checks into one WaitFor so they are only asserted together once the file reflects the change. Stored() can be null before the file exists, so I'll use a null-conditional. The Cool.PL1 wait switches to Stored() as well. Once nothing references the CommonLib.AppData using, it goes. The BIOS assertions stay as they are. The test should pin down that the file ends up with Cool mode, slider 2, Default.PL1 35 and Cool.PL1 35, even though the Default.PL1 sent was 99.